Cars, tags and members belong to a tunnel, but there is no way to list every one of them for a single tunnel without paging. The tunnel info service has its own unpaged "get all" query. The other record types need the same unpaged, per-tunnel listing, filtered by the tunnel's id, so clients can load a whole tunnel in one call.

Today `GetAllListAsync` in the info app service builds its result inline. It runs `Query.ToListAsync()`, maps the rows through `MapToDtosAsync`, and wraps them in a `ListResultDto`. The new car, label and member services each need the same thing, restricted to one `InfoId`. Copying that inline body three more times would spread identical mapping code around. So I am adding a protected `GetAllListAsync` on the shared `TunnelPositioningCrudAppService` that takes an `Expression<Func<TEntity, bool>>`. Using an expression rather than a delegate keeps the filter translatable by EF, so it runs in the database.

The info service then delegates with `_ => true`. It stays a public parameterless overload, and it no longer needs `async`. Mapping still goes through the virtual `MapToDtoAsync`, so the label override that attaches employee info still applies. Tests should check that `GetAllListAsync(infoId)` returns only that tunnel's records and is empty after a delete.